The application's Bestand menu is currently partly driven by the viewer/app subject. That subject registers its own Nieuw (a new bestek via a save dialog), Opslaan (saving the open bestek and afbeeldstijl document), and "Opstelling laden" / "Opstelling opslaan" for .dho layouts. Now that the document subject is registered in the application and owns Nieuw, Openen, Opslaan and Opslaan als, these entries overlap. The app subject should give them up. It should keep only the ability to open a text file into its viewers, and only when one of its own windows has the focus. Its Openen should not appear as a separate menu or toolbar entry.

DhAppOnderwerp.InitialiseerDialoog hooks five commands into HoofdMenu: Nieuw → BestekNieuw, Openen → BestandOpenen, Opslaan → BestandOpslaan with BestekOpslaanBijwerken as its update handler, and "Opstelling laden" / "Opstelling opslaan" with ToolbarVisible switched off. BestekNieuw asks for a file name and calls BestekOpenen with Nieuw set to true. BestandOpslaan first calls Dialoog.MaakOpname, then saves the current BelroRiaDocument (including MoederBestandOpslaan) and the current DhAfbeeldstijlDocument. The layout handlers read and write Dialoog.Layout through a .dho file dialog, using the cOpstellingen filter.

The startup code now registers DhDocumentUI.DhDocumentOnderwerp right after DhAppOnderwerp, and a comment there says it owns Bestand > Nieuw, Openen, Opslaan and Opslaan als. With both subjects attached to Nieuw and Opslaan, one command has two handlers. Which one runs then depends on which subject is current. That makes saving ambiguous: the app subject's Opslaan only knows the bestek and the afbeeldstijl, while the document subject covers the model and geometry as well. So I drop the app subject's Nieuw, Opslaan and the bestek-saving helpers rather than trying to keep the two in sync. Layout loading probably belongs to the document subject too, since it already reads the user's opstelling through HoofdDialoog.Dialoog.Layout.Inlezen. I still need to check that it offers load/save entries for .dho files, so that removing OpstellingLaden and OpstellingOpslaan does not lose the feature.

Openen is different. The document subject opens model, geometry and bestek files, but not .rtf, .txt or .html files for the RichTextViewer or WebViewer. I keep BestandOpenen attached so that Openen still opens a text file when a window of this subject has the focus. I set MenuVisible and ToolbarVisible to false for this subject's entry, so the user sees one Openen button and no duplicate item. I considered giving the app subject its own "Tekst openen" command. I rejected it because it adds a menu item for something the focus-based dispatch already handles. The code comment should say this plainly, because hiding a registered handler looks odd otherwise.

The ordering in the startup array matters. The other comment there says Dh.dll keeps the last-registered subject in DhRegistratie, which is the bestek subject, so the document subject must come before it. It also has to come before the geometry subject, which adds to the Instellingen menu that the document subject creates. The startup code also adds the Hoofd form to the Instellingen, Importeren and Exporteren menus, so they stay open across subjects. DhCommando.Add gets default null arguments, which makes those calls shorter. Inside this class, cOpstellingen and the SaveFileDialog-based helpers become unused and can go. BestekOpenen and the afbeeldstijl and geometry open paths stay, because BestandOpenen still dispatches to them. The doc comment on the class should be narrowed to say that the subject only opens documents into its viewers.

Edge cases. The BestekOpenen overload still takes a Nieuw flag, but nothing in this class passes true any more. I leave the flag alone rather than widen the change. I also need to confirm that the document subject's Opslaan calls MaakOpname first, or an unfinished edit in the focused window may not be saved. It also has to save the afbeeldstijl document, or users lose what the old handler did.

A test should check the following. Bestand > Nieuw and Opslaan each reach exactly one handler, the document subject's. Openen shows once in the menu and on the toolbar. With the text viewer focused, Openen offers the text filter and loads the file into the viewer. With another window focused, it goes to the document subject. Saving a changed afbeeldstijl still works.